The registry helpers in this controller have two problems. The subkey-delete routine opens a key only to check that it exists and never closes it, so a registry handle leaks on every call. The two subkey searches can also list the same subkey name more than once when several of its values match. Each call should release every handle it opens, and each matching subkey should appear once in the results.

In the delete method, `parentKey?.OpenSubKey(subkey, false)` is compared to null inline, and the key it returns is never disposed. Each check leaks a handle. I'll store the result in a local, dispose it at once, and then test the local for null before calling `DeleteSubKeyTree`. A disposed reference is still non-null, so the existence check still works. The same leak of a key opened only to check existence is being fixed in another controller at the same time.

The string-array branch of the pattern search loops over `_valueArray` and calls `break` after `rtnKeys.Add(subKeyName)`. That `break` only leaves the array loop. The enclosing loop, probably over the subkey's value names, keeps going, so a later matching value adds the same name again. Rewriting the check with `Any` moves the `break` up to that enclosing loop, so the name is added once. The data-search method has the same fault in its `value.Contains(data)` branch, which needs a `break` after `parentValue.Add(subKeyName)`. A test should build a subkey with two matching values, one a multi-string, and assert the name appears exactly once.